Saved-game paths are built with a hard-coded backslash separator. On systems where "/" is the only directory separator, the path becomes one odd file name instead of a file inside the SavedGames folder. Player save names should resolve to a real subfolder on every platform.

Right now GetNextSaveFileName in clsPlayer joins "SavedGames\" to the name, the player id and the save number, then increments m_NextSaveNumber. On Windows the backslash is a separator. Elsewhere it is an ordinary character, so the file would probably land in the current directory under a name like "SavedGames\Ann.3.5.sav". I'll switch the literal to a forward slash. Windows accepts "/" as well, so one form works on both. Path.Combine would also work, but the manual-save dialog builds its paths with plain string concatenation. Keeping the same style across both makes the change smaller and keeps the paths consistent.

The doc comment example has to change along with the code. The sDir constant and the FileName getter in frmSelectSaveGame also need the same switch, or manual saves stay broken. Players whose stored save paths already contain backslashes probably still need a look. A test should pin down that player "Ann" with id 3 and number 5 returns SavedGames/Ann.3.5.sav and leaves the number at 6.